The invite-more-suppliers controller code in the tendering module has built up clutter. Several files import namespaces they never use. This controller keeps its own list of protected fields for the supplier search widget: the table, rows 5 and 7, their cells, the country select and the Go button. Other code also builds empty search-widget rows. This makes the code hard to read, produces compiler and analyzer noise, and makes it unclear where the widget's elements really live. I want these controllers trimmed to what they use, with the search widget, including the country drop-down, working exactly as it does now.

Today `InviteMoreSuppliersControllerGenerated` is a plain abstract class over `BusinessLineControllerBase<InviteMoreSuppliersModel>`. It declares ten protected fields for the search widget: `_frmMainFormTblContainerTableTrRow1TdCell1TblMainTableTrRow1TdCell1TblSearchWidget`, the row 5 and row 7 rows and their cells, `_selCountryFId` and `_btnGoGen`. It also imports `Fenlalio.CommonLibrary.MvcBase.EntityBase` and `Fenlalio.CommonLibrary.MvcLib.LayoutRenderers`, which appear to be unused. The same cleanup is needed in the sibling controller files. They import filter-search, meta-model, DAL schema, BusinessItemLibrary and CommonBusiness namespaces, plus a `Company` alias and a `C` constants alias, and the code never touches any of them.

The clutter has two causes. One is imports that no longer match the code. The other is widget element state that is spread around and partly duplicated. Another controller file has `InitializeMainFormContainerTableRow1Cell1MainTableRow1Cell1SearchWidgetRow2Element` and the Row3 and Row4 initializers. Each one builds an empty `MVCViewTableRow` with no Cells collection, and the comment on the Row2 initializer warns that code filling these rows must create the Cells first. Those methods add nothing but a trap, so they go. I want the country drop-down builder, which is documented as building from location reference data, to keep its behaviour.

I am making this class `partial` so that its members can be split across files, instead of keeping one monolithic field list here. I could just delete the fields and hope nothing reads them. That is risky, because the drop-down builder probably assigns `_selCountryFId` and the widget table field is used as a `ParentElement`. Every remaining reference to those fields needs a look, to confirm each one is declared exactly once in some part of the type. Every other file that contributes to this class must also carry the `partial` modifier, and any base class it names must be the same one. Otherwise the build fails with duplicate-type or conflicting-base errors.

The build itself is the first check: no missing-namespace errors, no duplicate member errors. Beyond that, a test should render the invite-more-suppliers page and confirm a few things. The search widget table still appears, the country select is filled from reference data, and the Go button is present with its usual id. Rows that used to be created empty must not now throw when something enumerates their cells.